Timestamps written to the webservice logs are ambiguous because hours come out on a 12-hour clock with no AM/PM marker. A 2 PM entry and a 2 AM entry look identical, so logs are hard to order and investigate. Log timestamps should show the 24-hour hour.

The shared `WEBSERVICE_DATE_LOG_FORMAT` setting is currently "dd/MM/yyyy hh:mm:ss". In .NET format strings, `hh` is the 12-hour hour. The pattern has no `tt` designator, so any time after noon is indistinguishable from the matching morning time. That breaks chronological reading of log lines. It probably also breaks any sorting or parsing that depends on this format.

One option is to append " tt" for an AM/PM marker. I prefer `HH`, which keeps the field width and the rest of the pattern unchanged and avoids culture-dependent AM/PM text. Midnight then renders as 00 rather than 12, and afternoon hours as 13–23. Anything that parses these strings back with the old pattern still needs a look. A test should format a fixed afternoon DateTime, such as 14:05:09, and assert that the result contains "14:05:09". A second case at midnight should give "00".